When a row's DateStamp is empty, the fallback "now" timestamp is formatted as MM/dd/yyyy and then parsed back using the machine's current culture. On machines with day-first or otherwise non-US regional settings, this throws or gives the wrong date. The fallback must behave the same under any culture.

When DateStamp is empty, the code formats DateTime.Now with the pattern "MM/dd/yyyy h:mm:ss tt" and passes that string to Convert.ToDateTime. Both steps use the current culture. Under a day-first culture, a value like 03/25 fails to parse, and 03/04 silently becomes April 3. Under cultures with different AM/PM designators, the "tt" text may not round-trip at all. The reason for the round trip is probably to drop the sub-second part, as the comment above suggests. I want to keep that truncation while making it culture-independent. So I'll format with CultureInfo.InvariantCulture and read it back with DateTime.ParseExact using the same pattern and the same invariant culture. I could drop the string step and truncate ticks directly, but keeping the same pattern ties the fallback to the format the stored-value branch uses. That means adding the System.Globalization using.

The else branch still formats a stored value with the current culture. I'm leaving it alone here; it probably needs its own look. A test should run under a day-first culture such as en-GB, and under one with different AM/PM designators. It should check that an empty DateStamp produces a parameter value equal to the current time with seconds precision, and that no exception is thrown.